Several FTPS actions misbehave. With detailed logging on, every line, including the suppressed PASS line, is logged twice. Downloading from an empty remote folder fails even when FailIfZeroFiles is off. A mirror with date or checksum comparison enabled cannot tell unchanged files from changed ones, so a same-size edit with the same date is not picked up. File dates and checksums for names with spaces also need proof that they work. The wanted outcome: one log line per event, an empty download that succeeds unless zero files are forbidden, and a mirror that copies only what differs.

I start with the duplicated log output. The FTPSObject constructor takes an optional eldosClient. When it is null, it falls back to the FTPSClient getter, which builds a default client and already hooks its connection events. The constructor then calls HookConnectionEvents unconditionally, so that default client is hooked twice and each SEND line is raised twice. The XML comment even describes this double attach. I will call HookConnectionEvents only when a client is passed in and rewrite the comment to match. I prefer this to adding an unhook-before-hook guard, because the getter stays the single place that owns a default client's wiring.

Next is the empty download. In the download-files action, an empty _fileList sends "No files to download" as a debug message and then returns false. The comment there admits the step fails even when FailIfZeroFiles is off. That makes the flag meaningless for the empty case. I will keep the debug message but drop the early return, so the step carries on to the code below that fails only when FailIfZeroFiles is on. I still need to check that the rest of the method behaves with an empty list: the timers start, the transfer loop does nothing, and the zero-files check reports "[Error] Zero files downloaded". I also need to confirm that no throughput division by a zero count or zero duration slips in.

The mirror is the larger gap. When it builds the remote side of mirrorDifferences, each file item gets only Size and ItemType. LastEdited and CRC are never filled in, so a comparison using OverwriteDate, MirrorDate or OverwriteCRC compares against empty values and probably treats every file as changed. I will set LastEdited from dirItem.FileDate. When overwriteCRC is on, I will also fetch the checksum with GetRemoteChecksum, building the path from currentDir, a slash, and the item name. I am unsure what the 0 argument to GetRemoteChecksum means, so I should confirm it before relying on it. Fetching the CRC only when the option is set matters, because a checksum is an extra server round trip for every file.

Edge cases. The date from the listing has to agree with the date written locally by MirrorDate. Otherwise an untouched file will look newer or older on the next run. For the file-date action, the value should be the file's local time as the server reports it, in any time zone. A test that checks only the short date would hide an hour shift away from midnight. Checksums on names containing spaces may break how the command is built. That part is probably fixed elsewhere and still needs a look.

Tests. For the detailed-logging connect, I will assert that exactly one line contains "SEND: PASS [Password Suppressed]". For the download, I will create an empty remote folder and assert two things: success plus "No files to download" by default, and failure plus "[Error] Zero files downloaded" with FailIfZeroFiles set. For the file date, I will use the DateTime output format and compare to the full timestamp in invariant culture. For the checksum, I will use a file named "my sum.txt".

For the mirror, I will turn on date overwrite, date mirroring, CRC overwrite and file logging, then count the "Downloading /" lines. The first run should give two downloads and the second run should still total two. I will then rewrite b.txt with same-size content, stamp it with the local copy's date, and check that a third run brings the new content down. That proves the checksum alone caught the change.